When adding a unit together with its login user fails, the database must keep nothing from that attempt. Only a duplicate login ID is checked today. A unit without a start date should also fail cleanly, with no orphaned user row left behind.

Today the test for `entity.Add(unit, user)` only covers a user-side failure. It adds a user "dup", then tries a second add with "DUP". It asserts the `SqlException` and that unit "E021" was not kept. That shows the unit is dropped when the user insert fails. It says nothing about the reverse: when the unit insert itself fails, is a user row that was already written rolled back? The call takes both a unit and a user, so both writes probably run as one batch. But I still need to check the order in which `Add` issues them and whether both share one transaction.

To force a unit-side failure without a schema trick, I give unit "E022" a null `FStartDate`. SqlClient then rejects the command because it expects the parameter '@FStartDate'. I assert that text so the test fails for the intended reason and not some other error. Then I assert that `new PrvUser().Exists("u22")` is false. The test name changes to describe any failed add, since it now covers both directions.